The speed channel is named differently from place to place: GpsVelocity, VELOCITY, E_Speed, SpeedOverGroundInKMPerHourId and GPSLongVelocity all refer to it. Lookups of replaced channels and overrides should find the one standard speed channel the rest of the plugin code uses, so they stay consistent.

In the test setup, the code asks vbb.GetReplacedChannel for the plugin's ContentID with a MelmevoChannel keyed on VBoxChannel.GpsVelocity. If a replacement exists, it passes it to SetGnssSpeedChannelOverride. Elsewhere, the speed aliases are being folded into a single VBoxChannel.Speed. The map filter, the velocity averaging in the extensions, the calibration channel lists and the smoothed-speed check all move to it. If this lookup still used GpsVelocity, it could stop matching a speed replacement stored under the unified key, and the GNSS speed override would quietly never apply.

The fix is to query with VBoxChannel.Speed. Everything else stays as is: the null check and the override call, and with no replacement the default is still left alone. I should still check whether a heading replacement lookup nearby uses an old alias like GPSHA that needs the same rename. A test should show that a Speed replacement triggers SetGnssSpeedChannelOverride and that no replacement leaves the default channel in place.